Under Mono, some tests fail or pass depending on the order in which they run. If a test builds an HttpContext or uses HttpUtility before Entity Framework has read the connection strings, the configuration switches to System.Web's and the App.config strings are lost. The connection setup must happen before the first test, whatever the order. The EF failure test should also assert that EF really reaches the server, not just that some EF exception surfaced.

Today the static constructor of Contexto makes EF read the connection strings early. That only helps if Contexto is touched before anything switches the configuration. Tests that never go through Contexto, or that run before one that does, can use HttpUtility directly, for example through UrlEncryptor. Then EF later finds no App.config strings. Parallelization is already off, so the problem is ordering, not races. I could add an explicit call at the top of each affected test, but that is fragile and easy to forget. Instead I'll use a custom xunit test framework, registered with an assembly attribute, that subclasses XunitTestFramework unchanged. Its constructor forces the static constructor with RuntimeHelpers.RunClassConstructor, so the setup runs before discovery and execution. I'll also extend the Contexto comment to name HttpUtility as a trigger.

The framework type name and assembly name in the attribute must match exactly, or xunit will probably fall back or fail to load it. In the test for LaLigaQueArmaCandidatoSeLeeHastaLaBase, checking only that the inner exception's TargetSite namespace starts with System.Data.Entity is too loose. A missing connection string would also pass that check. I'll require an EntityException wrapping a SqlException instead, which proves EF got the right strings and tried to open the connection. I'll update the comment in that test to match.